In the channel details dialog, typing a few characters into the Outlet combo box that match no container causes trouble. The user cannot tab or click away, and the outlet the channel already had is at risk of being lost or saved as nothing. Text that matches no container should not block the dialog. When focus leaves the combo, it should show the channel's existing outlet again, and pressing OK should keep that outlet. This matters because a stray keystroke should never trap the user in the field or quietly break a channel's connection.

The channel dialog, DlgChannelDetails, picks the inlet and outlet containers from Krypton combo boxes; the outlet one is kryptonComboBoxTo. On Mono, a key typed into the combo's inner text box clears the current selection. After typing, the combo holds text that names no container and has no selected item. The dialog then probably does one of two things on leave. Either its validation rejects the text and cancels, so focus stays stuck in the combo. Or it takes the empty selection as the outlet, so OK would save the channel without its outlet. Either way one stray character causes harm out of proportion to it. I still need to read the dialog's validation and OK path to see which one happens here.

The code points to a few possible fixes. Cancelling validation until the text matches keeps the data but traps the user, which is the complaint itself. Accepting the empty selection frees the focus but drops the outlet. I would rather keep the last valid container and, when the combo loses focus with text that matches nothing, put that container back as the selection and text. Focus can leave, the display stays honest, and OK saves what the user actually had. Because Mono clears the selection when the key arrives, I cannot read the "last valid" value from the combo once the text has changed. I have to record it before the keystroke clears it, or take it from the channel being edited. The inlet combo probably has the same weakness, so I should check it and handle it the same way.

Edge cases: text that happens to match a container name exactly should probably still select that container rather than be reverted. A brand-new channel with no outlet yet has nothing to restore, so the combo should simply go back to empty.

The test drives a real dialog from Application.Idle. It focuses the outlet combo, gets Mono's inner text box from ComboBox's private textbox_ctrl field, fires OnKeyPress with 'Z' and appends "Z", then moves focus to the name text box. It should pin three things: the name box actually got the focus, the outlet combo shows "Canal Tail" again, and after OK the saved channel's OutletContainer is still "Canal Tail". If OK leaves the dialog open, the test sets Cancel so it cannot hang. At the end it deletes the "Typed Canal" channel, because a local channel missing from the reference database stops the synchronisation that other tests rely on.